The shared TELVINIA.Utils library has been upgraded, and the portal no longer builds against it. The comparison operator enum has renamed members: Equal is now Equals, NotEqual is now Unequal, and the "or equal" variants are now LessThanOrEqual and GreaterThanOrEqual. The Data.Collections namespace that this file imports is also gone. The portal's filter handling must compile against the new library and behave exactly as before. Filter strings passed in by callers must map to the same comparisons, and null values must still turn into IS NULL or IS NOT NULL tests.

This file turns user-facing filter operator strings into ComparsionOperator values. The static _compOps array sits parallel to _stringOps, and GetComparsionOperator looks up the lowercased string's index in _stringOps and reads _compOps at that index. An empty or null operator defaults to Equal. Further down, a null filter value rewrites Equal to IsNull and NotEqual to IsNotNull, while other operators keep the null as it is. All of this uses the old member names Equal, NotEqual, LessThanEqual and GreaterThanEqual, which the upgraded library no longer has. The file also has a using for TELVINIA.Utils.Data.Collections, which no longer resolves.

The fix is a rename only. I could add a local mapping or aliases to keep the old names, but the other files in the portal are moving straight to the library's new names (Equals, Unequal, GreaterThanOrEqual), so I do the same here for consistency. The key risk is the parallel array. I keep every entry in its exact position and count, including the three Unequal slots and the paired entries, so every index in _stringOps still lines up. The null-value rewrite must use the new names too, or the file does not build. I drop the dead using. Nothing else in this file probably depends on that namespace, but the build will confirm it.

Elsewhere, the LogItemTypes renames and the TypeResolver import also need updating, and any remaining old-style operator names in other files still need a look. A test should check three things. GetComparsionOperator returns Equals for empty input. Each string in _stringOps maps to the same comparison it did before. A null value with the equals operator becomes IsNull, and with the unequal operator becomes IsNotNull.